The map control's location text is currently read and written using the device's current culture. On devices set to a locale that uses a comma as the decimal separator, this breaks. A location such as "longitude,latitude" either fails to parse or is written out so that it cannot be read back. Reading and writing should give the same coordinates on every device, whatever its regional settings.

The `Text` setter splits the value on ',' and hands parts 0 and 1 to `Convert.ToDouble`, which uses the current culture. `ToString` joins `lastLocation.Longitude` and `Latitude` with ',' through implicit double-to-string conversion, which is also culture-sensitive. In a culture whose decimal separator is a comma, `ToString` produces something like "12,5,45,3". Parsing that back reads "12" and "5" as the coordinates and silently drops the rest, since extra parts are ignored. In the other direction, a value written with '.' decimals fails to parse or is misread on such a device. The comma is a structural field separator here, so the number format can't be allowed to depend on locale.

The fix is to pass `CultureInfo.InvariantCulture` to both `Convert.ToDouble` calls and to both `ToString` calls, add the `System.Globalization` using, and update the doc comment to say the setter parses with the invariant culture. I keep the split-on-comma format and the existing behavior that fewer than two parts throws. Other code that builds or reads this text may also format doubles culture-sensitively, and that still needs a look. A test should set the current culture to a comma-decimal one such as de-DE, round-trip a fractional location through `Text` and `ToString`, and check that the coordinates come back unchanged.